Instrument panel hosts get told when channels are added or removed. They have no way to learn when an instrument's attributes change. They also cannot ask that the channel selection be left as it is while they make their own updates. Both are needed so panels stay consistent without fighting the framework's selection handling.

This class implements a host-facing interface. It exposes Host and a notification status. It also has virtual no-op hooks such as OnRemoveChannels(IChannelCollection, IEnumerable<IChannel>) that derived types override. The `/// <inheritdoc />` pattern tells me the interface is the source of truth. So the interface probably gains a DisableChannelSelectionUpdate flag and an OnChangeAttributes(IInstrument, IReadOnlyCollection<IAttribute>) callback. This class then has to provide both, or it stops compiling. I follow the existing convention. The callback is an empty virtual method, so subclasses opt in and current overrides are not touched. The flag is a plain auto-property with get and set, and it defaults to false, so today's selection behaviour stays the same unless someone sets it.

Whatever code reads the flag and raises OnChangeAttributes still needs a look to confirm it is wired up. Other implementers of the interface will need the same members. The menu builder type is also moving namespace, so its using directives need updating. A test should check two things. First, that the flag defaults to false and round-trips when set. Second, that calling the base OnChangeAttributes with an empty or non-empty collection does nothing and does not throw.